Arranging a ring fieldbus that has a closing connection can crash. The arranger treats the last complex item as the first one after the master. That item is then expected to carry a connector from the ring's closing connection set. If it doesn't, or if there are no complex items at all, arranging throws instead of finishing. The arranger should find the right item to treat as first in the ring. If there isn't one, it should carry on without failing.

When conSetRingFinal is not null, the code takes complexItems.Last() as visFirst and removes it from the list. The remaining items are sorted by SortItemConnectors. Then visFirst's connectors are searched with First for one contained in conSetRingFinal.ConnectorsVM. Nothing guarantees that the last item in complexItems actually owns a connector from that closing set. If it doesn't, that First call throws. If complexItems is empty, Last() throws before anything else runs. The real intent, per the comment, is "the first connection process from the main one". In other words, the item that is actually linked through the closing connection, not whichever item happens to be last.

So I'll choose visFirst as the last item that has any connector contained in conSetRingFinal.ConnectorsVM, using LastOrDefault with that predicate. This keeps the "last" preference, but only among valid candidates. I'll wrap the special internal sort in a null check. When nothing matches, Remove on null probably does nothing, so all items go through the normal sorting. Once visFirst is found this way, the conMaster lookup can no longer fail. The remaining assumption stays as it is: the item needs a second connector, otherwise First throws, and the existing comment already notes that. Tests should cover three cases: the last item lacks a closing connector but an earlier one has it; no item has one; and complexItems is empty. In each case the arrangement should finish, and the correct item should get the two-connector ordering.